Several test classes each carry their own copies of the same scene-building helpers and their own reset of the FishManager singleton. The copies can drift apart, and a class that forgets the reset can leak state into later tests. The per-test reset and shared helpers should live in one common place.

WeaponTests resets FishManager's private static m_instance through reflection in both its constructor and its Dispose. It does this because a collection completed in one test must not outlive it. It also keeps a private Child helper identical to ones in InGameScene and SystemsTests. SystemsTests likewise duplicates Boot, Set and a camera builder. I'm moving all of this into GameTest: its constructor and Dispose run a ResetStatics next to PlayerLoop.Reset, and it offers protected internal Boot and Child. Every test class then gets the reset without having to remember it. I'm choosing this over a shared mixin or a static utility class because GameTest already owns per-test setup and teardown.

WeaponTests can then drop its constructor, its Dispose override, its System.Reflection using and its Child copy. Child is inherited, so the prefab builders keep compiling unchanged. The remaining check is that no other test in this class relied on FishManager surviving across tests, since it is now cleared before and after each one. A test should confirm that a fresh WeaponTests instance starts with no FishManager instance.